Several handlers in the style-renaming dialog carry clutter that makes them harder to read than they need to be. Temporaries are declared only to be used once. A local copy of the style-file list shadows the property it copies. There are capitalised locals that look like members, and chained assignments set two text boxes through a variable. Nothing is broken for users. The goal is plainer code that behaves exactly as it does today: same selection handling, same early returns when a file is locked or no style files are loaded, and same per-file thread start.

In the list box selection handler, the name of the selected item goes into both the old-name and new-name boxes through a chained assignment with a `stilName` declared in advance. The catch block declares its own `stilName` just to push an empty string through the same chain. I keep the try/catch shape, because the comment says a click on an empty area leaves `SelectedItem` null, `ToString` throws, and the catch clears both fields. I'm not switching to a null check, since that would change which failures get swallowed. I only split the assignment into a `var` and two plain assignments. The catch sets both boxes to "" directly.

`ButtonRenameClick` copies `StilDateiNamen` into a local, and as far as I can see it is used only for the `Count == 0` early return. Reading the property at that point gives the same result, unless something between the copy and the check replaces the collection. That still needs a quick look in the intervening lines before I drop the local. In `OpenStilDatei` and `RenameStile`, the `FileLocked` local is PascalCase and looks like a field. I inline `IsFileLocked(...)` into the `if` and leave the return and the message box as they are. The thread start builds a `ThreadStart` variable from `ThreadProg` before passing it to `new Thread`. Passing the method group directly should bind to the same `ThreadStart` overload, as long as `ThreadProg` takes no parameters. I should confirm it doesn't also match `ParameterizedThreadStart`.

There are no new behaviours to test. A check should confirm that selecting an item fills both boxes, and that clicking empty space clears both. Rename should still return early with no style files loaded, locked files should still be skipped or reported, and a thread should still start per file.